When an enum-values helper in the WPF toolkit is given a nullable enum type, such as a bound property typed as a nullable enum, listing its values throws. It should list the members of the wrapped enum, so nullable enum properties can feed the same dropdowns as plain ones.

GetEnumValues passes EnumType straight to Enum.GetValues. That method accepts only real enum types, so a Nullable<T> wrapper makes it throw. The comment already in place admits this. The fix is to unwrap first with Nullable.GetUnderlyingType and fall back to EnumType when it returns null, which is the case for a plain enum. I prefer this to rejecting nullable types in the EnumType setter, because nullable bindings are the case I want to support. Doing the unwrap inside this method also leaves the stored EnumType untouched for whatever else reads it.

The unwrapped type also has to be the one passed to each EnumerationMember. Otherwise a member might resolve its description or display text against the nullable type and fail or come out wrong. That depends on how EnumerationMember uses the type, which I still need to check.

A test should pin down that a nullable enum yields exactly the same members as its underlying enum. It should also confirm that a plain enum behaves as before.